A LegoCamera with no movement logic asset or no rotation logic asset assigned throws a null reference error during setup. Either asset should be optional, so a camera can use only one kind of logic, or neither, without errors. The assigned assets should still be cleared and bound as they are today.

In the setup method, LegoCamera calls MovementLogic.Clear() and RotationLogic.Clear() unconditionally. It then passes both assets to ChangeMoveLogic and ChangeRotationLogic, and the existing comment notes that this rebinds the same asset. If either serialized field is left empty in the inspector, the Clear call dereferences null and setup aborts. The logic that is assigned never gets bound either. I guard each field separately, for the Clear call and again for the Change call, so one missing asset doesn't stop the other from being set up.

I could push the null check into ChangeMoveLogic and ChangeRotationLogic instead. The Clear calls happen before them, though, so guards are needed at this level anyway. Whether LateUpdate and the Change methods handle a null current logic still needs a look. Tests should cover three cases: movement only, rotation only, and neither. Each should finish setup without exceptions, and the assigned asset should be cleared and attached.